The code that copies customised AT and ADB command definitions from the UE configuration into the library's UEUtils settings no longer builds. The command Name values on the UE side are not directly assignable to the Name property of the library's CustomizeATInterface and CustomizeADBInterface command entries. This is one of several type mismatches blocking compilation across the project. The wanted outcome is a building project in which every configured AT or ADB command still arrives with the same command name it had in the UE configuration.

In both copy loops I build a new CommandsType for each entry and copy its fields from UE_UEATInterface.UE_AT_Interface.Commands[i] or UE_UEADBInterface.UE_ADB_Interface.Commands[i]. The AT_String, ADB_String and Port_Type fields assign cleanly, and ADB_Timeout is parsed with int.Parse. The Name field does not assign. On the library side it is typed as the nested CommandNameType of each CommandsType, while the UE-side Name is a different type, probably an enum from the configuration classes. C# has no implicit conversion between two distinct enum types, so the assignment fails to compile.

The smallest fix is an explicit cast to the fully qualified CommandNameType in each loop. I spell out the full namespace path because other files in this effort run into name clashes between SS.LTE.eNodeB and similar nested names, and I do not want the short form to resolve to the wrong type. Parsing the name text into the target enum is the other route. It would survive reordered members, but it throws on any name the target lacks and adds string handling to a simple copy.

The cast carries the underlying numeric value, not the member name. So the approach holds only if the UE-side names and CommandNameType list the same commands with the same values. That still needs a look, because a mismatch would silently put the wrong name on a command and a value with no match would come through as a bare number. A test should set each possible name on a UE-side AT command and an ADB command, run the copy, and check that the resulting CommandNameType member has the same name.